The tests currently run in whatever culture the build machine happens to have. The real device always runs in Italian, so number and date formatting in tests can differ from what users see. Tests should behave the same on every machine and match the device's Italian locale.

The DroidDevice static class stands in for the Android device inside the test project. Right now it sets up a temporary data folder, but it never sets a culture. That means formatting depends on the host. One DocumentTests assertion works around this by formatting doc.Totale with InvariantCulture. That gives "12.50", while an Italian device prints "12,50". So the test pins the wrong thing: it passes only because it dodges the locale problem. I want every test to run in it-IT, because that is what the device uses.

Setting the culture in a constructor or in one fixture would be too late or too narrow. xUnit runs tests on many threads. So I use a [ModuleInitializer] that sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, which new threads pick up. It also sets CurrentCulture and CurrentUICulture on the thread that loads the module. With that in place, the Totale assertion can drop InvariantCulture and use a plain "0.00" format. That way the test checks the comma the user actually sees. Other assertions that assume a dot or an English format probably need a look.